Closing an edited file can lose work. When a tab has unsaved changes and the user answers Yes to "do you want to save?", the tab closes even if the save fails or the user backs out of it, so the changes are gone. The tab strip's right-click menu does not do what its items say, and it offers only a couple of actions. "Close all" also does not reliably close the tabs. A tab should stay open unless its save actually succeeds. The context menu and close-all should carry out the same actions as the main menu.

Today doMenu runs mEditor.save(False) for "&Save file" and throws the result away. As documented, doMenu returns the closeT result for the close items and False for everything else, so a save always looks like a failure. closeT calls doMenu("&Save file") on the Yes answer and carries on closing whatever happens. If the save fails or the user cancels it, the tab closes anyway and the edits are lost. The fix is to make doMenu return the save result for "&Save file" and have closeT return False when that result is false, the same way Cancel already keeps the tab. I am not going through the save prompt's Cancel path with a special flag, because save already reports success as a Boolean. Passing that value up is the smallest change that fits the existing contract. "&Save file as..." still returns False, and I am leaving it that way.

The same string matching breaks two other paths. The context menu on editTabs is built from "Save file,Close tab", and those texts go to doctxtmenu. That probably forwards them to doMenu, where the case label is "&Save file" with the ampersand, so the items probably match nothing. I will use the exact doMenu labels and add the other actions users expect there: new file, save all, close all, cut, copy and paste. Whether every one of those labels has a matching case in doMenu still needs a check. closeall passes "Close tab (force)" with the Char b appended, which probably never matches the close case, so closeall returns False at once. I will pass the plain label. That leaves b unused, and I will keep the signature so callers do not change.

Tests should cover four things. Answering Yes on a changed tab whose save fails keeps the tab and makes closeT return False. A successful save closes it. closeall goes through every tab. With force, closing the last tab still opens an empty one.